The report test only runs against the shared back office, so nothing checks what happens when logout is slower than its one-second timeout. The test needs to point the plugin at a separate, slow back office. It should confirm that the report already read is still returned and that the session gets closed.

Today the test host's FreePort is private, and WriteTrnData always writes BackOffice.Url into TRNData.json. A report test therefore cannot start a second BackOfficeServer on a port of its own and send the plugin to it. I need a slow server on a separate port, because a request that timed out may still hold its connection and disturb the shared server for later tests. So I make FreePort public and give WriteTrnData an optional url that falls back to BackOffice.Url when it is null. Existing callers keep their current behaviour. This is simpler than adding a second setup helper.

The new test starts a server with LogoutDelayMs of 1500. It writes TRNData with the slow server's Url and calls GetReport with Preview. It asserts that the data is still there, then waits until OpenSessions reaches zero. That wait proves the late logout still closes the session.